The player skill wall check in SkillBase.SearchAvailableColPosition reads its target vector two ways. The cast length treats it as an offset from the origin, but the cast direction treats it as a world point. Skills therefore cast toward the wrong place and miss or misjudge "AttackWall" hits. It should treat the vector consistently as a move from the origin, as SearchAvailableNavMeshPosition does.

Right now SearchAvailableColPosition flattens _targetVector to the origin's height and takes the direction as _targetVector minus _origin, which only makes sense if _targetVector is a point. The distance, though, is computed between _targetVector plus _origin and _origin, which is just the length of _targetVector as a displacement. The existing comment even admits this differs from the enemy variant. Since callers pass a move, as with SearchAvailableNavMeshPosition, the direction is wrong whenever the origin is not at the world origin, and the y flatten sets the displacement's y to the origin's height instead of levelling the target.

I'll turn the displacement into a point first by adding _origin, then flatten y and compute both direction and distance from that point, matching the enemy variant. The alternative of keeping it a displacement and dropping the subtraction would leave the y flatten meaningless. The rest of the method after the raycast still needs a look, because _targetVector now holds an absolute point, and so does a zero-length move, where the normalized direction is zero. A test should place the origin away from zero and check that the cast hits a wall lying along the given move.